The view model locator in WELRITO.ParamTemplateBiz still registers and exposes FastProgramViewModel, even though the fast-programming feature is being dropped from this module. Remove every trace of it from the locator so nothing resolves or cleans up a view model that should no longer exist here.

The locator registers FastProgramViewModel in SimpleIoc.Default next to the other view models. It exposes it through a FastProgramViewModel property that resolves via ServiceLocator.Current.GetInstance. It also offers a static CleanupFastProgramViewModel that calls the shared Cleanup<T> helper. If the view model is leaving this module, these three hooks must go together. A leftover registration or property would keep a compile-time dependency on the type, and a leftover cleanup method would be dead code. I am removing the entries rather than stubbing them, because a property that returns null would only fail later at bind time.

Other parts of the project still need a look. Any XAML binding to Locator.FastProgramViewModel, and any caller of CleanupFastProgramViewModel, will break and has to be updated or removed at the same time. The remaining registrations and cleanup methods, such as InputPasswordViewModel, stay as they are. A useful check is that the project builds and that the other view models still resolve from the locator.